Several comparison dialogs each carry their own copy of the same page-display steps, the same "apply latest profile" steps and the same check-out expiry handling. The copies have already started to differ in small ways, such as whether element ordering is passed when building columns. Any fix to how a page is shown, how records checked out by the user or by others are marked, or how an expired check-out is handled has to be repeated in every dialog. I want these behaviours defined once and shared by the dialogs, with no visible change in what the user sees.

In this dialog, BuildViewForPage builds the page's items, asks ComparisonDialogHelper.GetColumnsAsView for the columns and the primary-key flag, puts both on dc.DataGridMultiRowModel and updates the page label. It then adds a DisplayIndex sort description to the grid. If the toolbar supports live worksheets and IsContainsPKColumns is not false, it marks records checked out by other users and by this user. Last it fits the columns and updates their icons. A JSON comparison dialog has the same sequence almost word for word, except that it passes no element orders. ApplyLatestProfile and OnTimedEvent are also copied between dialogs.

I'm moving the page sequence into the shared PagedGrid class as ShowPage. It takes the model, the grid, the items, the resources, the data-type and element-order dictionaries and both check-out dictionaries, and it returns the nullable PK flag. The dialog assigns that result to IsContainsPKColumns, so later code that reads the field keeps working. The JSON dialog passes null for the orders, which should match what it gets today from the shorter GetColumnsAsView overload. That is worth confirming. I set the page label after ShowPage, where the order is fine because the label does not depend on the grid. The check-out test stays "!= false", so a null flag still leads to marking. The sort description is still added on every page build, just as it is now.

ApplyLatestProfile keeps invoking onApplyLatestProfile with a ref to currentProfile first. It then hands dc.DataGridMultiRowModel.ListItems and the updated profile to the shared ApplyLatestProfile. That method calls ApplyProfile and reports success only when reportSuccess is set. I'm assuming ApplyProfile over the current list items does what ApplyMismatchesProfileToAllRecords does here. I need to check that, and then see whether the local method becomes unused. For the timer, LiveWorksheetCheckOut.Expired takes the timer and stops it itself before dispatching the check-in, so OnTimedEvent becomes a single forwarding call. The stop still happens before the dispatcher invoke, as it does now. The imports for SortDescription and DataGridColumn in this file may become unused and need a look.

A test should pin down four things. ShowPage returns exactly the flag GetColumnsAsView produced. It marks check-outs only when live worksheets are supported and the flag is not false, and that includes the null case. The model's ListItems and Columns are set to the built values. For the other two helpers, ApplyLatestProfile reports success only when asked, and Expired leaves the timer stopped.